The account settings dialog's test covers only one path: an empty ID typed into the first box is refused, and a valid ID is then saved in the same session. Three things go unchecked. The first is what happens when the user picks an empty slot with the second radio button. The second is whether cancelling afterwards leaves the main window's current account untouched. The third is whether a login that never reaches its form is reported to the user. These paths decide which account the tool acts as, so each one needs a test that fails if it breaks.

The current test opens the account dialog from the "menuItemSetAccount" menu item and clears "textBoxID1". It clicks "btnSet" and expects the dialog to stay open with exactly one "未入力" box. The stored ID must still be "member-a". It then types "member-b" into the same dialog and saves. To read the boxes it casts the answering timer's Tag to a list of captions. The account it checks is always a fresh MyAccountInfo, which probably reads the saved settings. It never looks at the account object the window itself holds.

That leaves three gaps. Selecting an empty slot through "radioButton2" differs from blanking the text box. It should give the same "未入力" warning and keep the dialog open, and nothing in the test proves that. The test also never presses "btnCancel". Stored settings can stay correct while the window's own account copy changes, for example its selected slot, and the tool would then act as the wrong member until restart. The last gap is saving a valid ID. That step probably triggers a login, and the comment I am writing says a page that never shows its form should be reported. The old test ignored any box raised at that point.

To check the in-memory side, I am adding an Accounts property to TestWindow that returns its Account. This fits the window's other pass-through properties, such as Ng, Browser and Favourites. Reading only a new MyAccountInfo would not catch a change that lives only in memory. I am also moving the caption cast into a TestSupport.Captions helper. The cast is used twice now, and comparing whole arrays gives clearer failures than checking a count and then index 0.

I am splitting the flow into two separate openings of the dialog instead of chaining everything in one session. The first opening picks the empty slot, presses set, checks the warning inside the nested OnDialog, and then cancels. After the menu click returns I read form.Accounts.GetSelectedID(). The second opening enters "member-b", presses set, and collects captions from its own AnswerBoxes timer. That way the warning and the login box are counted apart. Both timers answer false, so a box that appears does not block the STA thread. If the dialog closes on an empty slot, openAfterEmptySlot catches it.

The assertions pin down six things. The dialog is still the same instance after the empty-slot set. The boxes are exactly { "未入力" }, so no login attempt slips through on an empty slot. The stored selected ID stays "member-a", and so does the window's selection after cancel. The final stored selection is "member-b". The second session raises exactly { "ログイン" }. I am renaming the test to say it cancels, because the body changes from two saves to a cancel and a separate save.